The key statistics reports refer to the cancelled reservation status through several different enums, each named differently. This statistics class uses `Enums.ReservationStatuses.Cancelled`, and its sibling report classes use `ReservationStatusTypes.Cancel`, `Res_Status.Cancelled` or `ReservationStatu.Cancelled`. The shared utilities library now provides one reservation-status enum in its enums namespace, and the old names are being retired. This class needs to build against that single definition. Every query it produces must still leave out cancelled reservations, so the occupancy, bed-night, room-night, country and extras figures stay the same.

Every query builder in this class excludes cancelled bookings the same way. It appends "SdReservations.ReservationStatusID <> " (or "R.ReservationStatusID <> " in the `R.` alias subquery) followed by the integer value of `Enums.ReservationStatuses.Cancelled`. This happens in the country lookup, the pax and room-night query, the average-stay and bed-night loop, the subquery that uses the `R.` alias, and the two transaction queries for non-room products. The same class also uses `Enums.ProductTypeTypes.Room` to keep room products out of those transaction queries.

The shared library now defines the reservation statuses once, as `ResStatus` inside the `SdlUtils.Enums` namespace. The other report classes are moving to `ResStatus.Cancelled` by adding `using SdlUtils.Enums;`, and one of them fully qualifies `SdlUtils.Enums.ReservationTypes.Complimentary`. That makes `Enums` a namespace under `SdlUtils`. A plain `using SdlUtils;` does not let a file refer to a nested namespace by its short name, so the `Enums.` prefix throughout this class probably stops resolving. Both the old `ReservationStatuses` references and the `ProductTypeTypes` ones are affected.

I could do what the siblings do: import `SdlUtils.Enums` and drop the `Enums.` prefix everywhere. Instead I'll add the alias `using Enums = SdlUtils.Enums;`. With the alias, every existing `Enums.X` expression keeps its shape. The `ProductTypeTypes` lines need no edit, and each status reference changes only in its member path, from `ReservationStatuses` to `ResStatus`. The qualified form also keeps it clear at each call site that the value comes from the shared enums, and it avoids pulling every type in that namespace into scope. That matters because it could clash with a local or `Structs` type of the same name. I still need to confirm that `ProductTypeTypes` really lives in `SdlUtils.Enums`. If it doesn't, the alias breaks those two transaction queries.

The main risk is the number itself. Each exclusion is a raw integer pasted into SQL text and compared against `ReservationStatusID` in the database. If `ResStatus.Cancelled` has a different underlying value from the old `ReservationStatuses.Cancelled`, the queries still compile and run without error. They would then count cancelled reservations, or drop some other status. I need to check that the new member's value matches the cancelled row in the reservation-status lookup. The sibling class that used `ReservationStatusTypes.Cancel` is the one most likely to have had a different value, and that is worth a look too.

In this file, I need every occurrence moved to the new name, including the one inside the room-night call in the bed-night loop. That call repeats the status filter even though the same condition is already in `lWhere`. The duplicate is harmless and not my concern here. The `R.` alias subquery rewrites `SdReservations.` in `pWhere` but builds its own status clause, so the change there is just the enum name. Beyond this file, any remaining uses of the retired enums elsewhere in the project still need to be found and moved before the old definitions can be deleted.

A test should check that the SQL from each of these builders contains the same status literal as before for the cancelled status. The simplest way is to assert that `(int)ResStatus.Cancelled` equals the value the old enum produced, and that it matches the database's cancelled status ID. A report-level check should also run the key statistics over a date range that contains a cancelled booking. It should confirm that the booking adds nothing to bed nights, room nights, country counts or extras revenue.